Some helper and config code in RaldaVio.Core carries leftover naming and needless temporaries. Examples are a parameter called `a` in the helper's `IsEven`, `path2` parameters and locals in the config path builders, and one-shot variables that only hold a value before it is returned. I want these tidied so the code reads cleanly, with no change in behaviour.

Today the base64 decode in the helper stores `Convert.FromBase64String(obj)` in `encodedDataAsBytes` only to pass it straight to `Encoding.UTF8.GetString`. `IsEven` takes a parameter named `a`. In the config classes, the launcher and update-app path getters each build a `path2` local and hand it to `TryCombine`, whose parameter is also `path2`. None of this is a bug. It is just noise: `a` and `path2` say nothing, and the temporaries add lines without adding meaning. I'll inline the single-use values and rename `a` to `value` and `path2` to `path`.

These are private members and locals, so callers are unaffected. The empty-string guard before decoding stays as it is, and invalid base64 still throws from `FromBase64String` as before. Other files in the project probably have the same leftovers and still need a look. Existing tests for decoding and for path combination, with and without `ftpBase`, should keep passing unchanged. That is the check that nothing moved.